The load table in the static-analysis PDF has columns headed "Lastanfang [m]" and "Lastende [m]", but the values under them are not in metres. The load positions should print in metres, so the table matches its headings and a reader sees the actual extent of each load.

The table-building code in the presentation layer writes each load row by calling last.getOrtAnfang() and last.getOrtEnde() and printing them directly with ToString(). The headings say metres, but these positions appear to be held in millimetres. So the default load, which should read 0 to 3,2, probably prints as 0 to 3200. The fix belongs at the print step: I divide both values by 1000f before formatting. I leave the load model alone, because other code probably relies on its units, and I don't touch the headings, because metres is what the reader expects. Formatting follows the current culture, and that is why the expected value is "3,2" with a comma.

The test renders the calculated example through genStatik, pulls out the PDF text, and matches a row reading 0, 3,2, 0, 120. That is the default load of 0 to 120 kN/m across the 3,2 m joint. The match uses a regex on whitespace-separated cells, so it is not fragile about spacing. It does pin down both the unit conversion and the decimal-comma formatting.